The carousel already tracks which items are new, but players never see it: nothing on an item marks it as new. Each carousel item should carry a small "New" badge that appears while the item counts as new and disappears once the player selects it. This matters because the new-item tracking is meant to draw attention to fresh content. The scene our automated tests build by hand also has to contain these badges, named per item. That way the carousel tests can check that the News badge shows at first and is gone after News is selected.

The host scene builder assembles the carousel scene in code: canvas, controller, carousel items, player card, shop item and game levels panel. The per-item helper creates an item, sets its `itemID`, `title` and `panel`, and returns it. No child object exists that could show a "new" state. The controller is about to refresh the new IDs and then call `iCarouselItemMessages.ShowNewBadge` for every item, and again with false when an item is selected. Those calls go out through `SendMessage` with `DontRequireReceiver`, so without a badge object in this scene they would do nothing visible, and the tests would have nothing to look for.

So in the item helper I create a `Text` child under `item.transform`, named `name + "NewBadge"` and reading "New". I tag it "NewBadge" and start it inactive. The tag probably gives the receiving side a way to find the badge among an item's children without a serialized field on each item type. I prefer that over adding a field to every item class, because the message path is already generic over `iCarouselItem`. Starting inactive matches the default: nothing is new until the controller's refresh says so.

Declaring the badge as `Text` needs the type name in scope. Until now the file spells out `UnityEngine.UI.CanvasScaler`, `UnityEngine.UI.Button` and `UnityEngine.UI.Image` in full. I add a `using UnityEngine.UI` and shorten those spots to `CanvasScaler`, `Button` and `Image` while I'm here. That affects the music toggle, the player card stars and ball icon, the shop purchase button, and the game button's padlock and medal images. One thing still needs a check: whether `QUAVITO.Data`, `QUAVITO.Feeds`, `Strike` or the other imports declare their own `Button`, `Image` or `Text`, which would make these names ambiguous. If one does, I keep the qualified form at the clashing spot.

There are edge cases. Assigning a tag that isn't registered in the project's tag list throws at runtime, so "NewBadge" must exist in the tag settings. Otherwise the whole scene build fails, not just the badge. The badge name comes from the item's name, so it is only unique if item names are. The test relies on "NewsNewBadge" mapping to exactly one object. `GameObject.Find` only returns active objects, which is convenient: an inactive badge reads as null, and a shown one reads as found. The controller gathers items with `GetComponentsInChildren<iCarouselItem>(true)`, so items that are currently inactive are included in the loop, but `SendMessage` is not delivered to inactive objects, so those items do not get the badge state.

Other parts are needed beyond this file. The helper `ShowNewBadge` goes in `iCarouselItemMessages`, and the controller calls it after `RefreshNewIDs` and on selection. Something on the item side has to receive the message name held in `kShowNewBadge` and toggle the tagged child. I still need to confirm where that handler lives, and that the constant is defined with the same name the receiver implements. If they disagree, `DontRequireReceiver` hides the mismatch silently.

The test should pin the visible behaviour to the counter. Right after the carousel loads, News is new, so `GameObject.Find("NewsNewBadge")` must be non-null. After navigating to News and waiting, the title is "News" and the counter no longer treats News as new, so the same lookup must return null. That shows both that the badge is shown after the refresh, and that selecting the item hides it again.